Four of the request-sending methods in this CDB hardware service (stop DAC output, start and stop the FB analyzer, and detect FF on HART) keep the result of `Serialize()` in a local called `pos`. That name suggests a position or offset, but the value is the serialized request buffer that goes straight to the transmit requester. Anyone reading or reviewing these methods has to stop and work out what `pos` means. Rename it in all four to a name that clearly says it holds the serialized request. Behaviour must not change.

Each of these methods follows the same pattern. It builds an event request object and fills in the handle fields, such as `m_Channel` set to `EChannel.APPL` and `m_PcrId` set to 0. It calls `Serialize()` and keeps the result in a local. It copies `_mDelTransmitRequester` into a local delegate, then calls that delegate with `EScClient.EM_SC_CLIENT_CDB2`, the handle's `m_UniqueId`, the serialized buffer, `SizeOf()` and `true`. A nonzero `rc` is then handled as a frame that was not sent. The serialized value is only ever passed to the requester as the payload, so it is the request itself, not a position.

The only problem is the name. `pos` reads like a cursor or index into a buffer. In code that deals with serialization and sizes, a reader could easily think it is an offset and pair it wrongly with `SizeOf()`. Calling it `pReq` makes clear that it is the serialized request handed to the transmitter. It probably also matches naming used in the other request methods in this file, but I should check that while making the edit so the whole file ends up consistent rather than mixing two conventions.

I'm keeping this to a plain rename and not pulling the repeated serialize-and-transmit sequence into a helper, even though four nearly identical blocks invite that. A shared helper would touch the locking around `_mDelTransmitRequester` and the per-method handling of a nonzero `rc`, which is a larger change with real risk. The aim here is readability with no change in behaviour, so each method keeps its structure and only the local's name changes, in both the declaration and the single place it is passed to `delTransmitRequester`.

The main thing that can go wrong with a C# local rename is a clash. If any of these methods already declares a `pReq`, whether in an enclosing scope or a nested block, the compiler rejects the duplicate. I'll scan each of the four methods before renaming. I also need to make sure every use of `pos` in each method is renamed and that none is left behind, including any use in the nonzero-`rc` branch. As far as I can see the value is used only in the transmit call, but I'll confirm that in each method. The type stays whatever `Serialize()` returns, because the declaration still uses `var`.

Nothing outside these method bodies needs to change. The delegate signature, the arguments passed, their order, and the `true` flag all stay exactly the same. The unique-id cleanup when the frame is not sent is untouched. Since no other file changes, I'll build the project to confirm there are no leftover references or name conflicts.

Because nothing observable changes, a test should pin down that the behaviour stays the same. For each of the four operations, a fake transmit requester should record its arguments. The test should assert that the client is `EM_SC_CLIENT_CDB2`, that the unique id matches the request handle, that the buffer equals what `Serialize()` produces for that request, and that the length equals `SizeOf()`. A second case should make the fake return a nonzero code and check that the failure path still runs as before. If such tests already exist they should pass unchanged, which is the real check that this is purely a rename.